The blinking eyes drift after the first blink. The controller records one rest height, taken from the left eye and truncated to a whole number. Both eyes then blink back to that value. An eye with a fractional starting height snaps slightly, and a right eye set at a different height jumps to the left eye's level. Each eye should return exactly to where it was placed.

In MMBlinkingController, Awake stores baseY as (int)leftEye.localPosition.y. The blink drawing computes both eyes' y as baseY + offsetY * sineWave. That is two errors. The fractional part of the left eye's rest height is lost, and the right eye is driven from the left eye's height whatever its own was. Update calls drawBlinkProgress(1f) when a blink finishes, and the comment there says this puts the eyes back at baseY. With the current base, that baseY can differ from where either eye was authored.

I'll store the base as a float without the cast and record a separate rightBaseY from rightEye in Awake. The right-eye computation will use rightBaseY. Rounding differently would still lose precision, and averaging the two eyes would still move both, so neither is a fix. offsetY stays an int, since it is a deliberate whole-unit drop. The existing doc comment about truncation has to be rewritten. The Frosty and Gordo blinking controllers share the same pattern and need the same fix. A test should place the eyes at different fractional heights, run a full blink, and check that each eye ends at its own original y.